In the fire questionnaire panel, the follow-up text field for question 8, "Wenn mehrere, welche?", is unlocked at the wrong time. It becomes editable when the first answer is chosen, which the test calls "keine". It stays locked when the user picks "mehrere", which is the one answer where the follow-up applies. As a result, users cannot say which systems they mean when there are several, and they can type text that makes no sense for "keine". The field should be editable only when "mehrere" is selected.

EnableFolgefragen runs on SelectedIndexChanged for a set of radio groups, including optFB_Frage8. It enables each follow-up control by comparing the parent's SelectedIndex with 0. That fits the "Wenn ja, ..." questions, where index 0 is "Ja". Question 8 is different. Its follow-up is "Wenn mehrere, welche?", and "mehrere" sits at index 3, while index 0 is "keine". So txtFB_Frage8_1 is unlocked by the one answer that rules it out.

The fix is to compare optFB_Frage8.SelectedIndex with 3 for txtFB_Frage8_1 and leave the other rules alone. I could add a named constant or look the option up by its caption, but every other rule in this method uses a literal index. I'd rather keep the same style and explain the special case in the method's summary comment, which today only speaks of "Ja" at index 0. Because of that, I am extending the summary comment as well. Whether saving or loading clears a value that was typed into the field while it was enabled probably deserves a separate look. It is not part of this fix.

A test should create panelFragebogenFE, set optFB_Frage8.SelectedIndex to 3 and assert that txtFB_Frage8_1 is enabled. It should then set the index back to 0 and assert that the field is disabled. Running both steps checks that the handler reacts to the change in both directions. If the other options at indices 1 and 2 are known, they should also leave the field disabled.